The QuadeNex COM wrapper still calls its instrument start-up and USB reset through the PrivoTec namespace. The instrument code it should reach lives under DorroVex. The wrapper needs to initialize and reset the instrument through DorroVex, the same library the WelriRo wrapper is moving to.

Today the QuadeNex wrapper imports PrivoTec. Its InitializeTheInstrument method calls global::PrivoTec.InitializeTheInstrument.start(), and resetUSBConnection calls the matching reset in the same namespace. The start, reset and connection logic is in DorroVex, so these calls probably no longer reach the code that drives the instrument. The WelriRo wrapper is moving from BrivoMex to DorroVex at the same time. I want both wrappers to sit on one library.

The fix is to change the using directive and the two fully qualified calls to point at DorroVex. I keep the global:: prefix. Inside this class, a bare InitializeTheInstrument would bind to the wrapper's own method rather than the DorroVex class, as the existing comment says. Relying on the using directive alone would break the lookup. The setCH2VoltPerDiv body still needs a look. In WelriRo it was wrongly calling setCH1VoltsPerDiv, and this wrapper may have a similar mismatch.

A test should check two things through the wrapper. InitializeTheInstrument should reach DorroVex.InitializeTheInstrument.start, and resetUSBConnection should reach DorroVex's reset.